If every target of Seeking Missile dies while the caster is still winding up, the cast never finishes. The caster's turn does not end, and combat can stall with the spell still counted as in progress. When no live target is left, the spell should give up cleanly and hand the turn on. A regression test should cover this case.

The multi-projectile path in CombatAbilities hands missiles out round-robin across MyTargets, and it loops only on numberOfProjectiles > 0. I think the dead rats are dropped from MyTargets before that loop runs. If that is right, the list is empty when the loop starts. Nothing is assigned, the count never goes down, and the loop never exits. The cast stays open and Cycler.castingSpell never clears. The fix is to also stop the loop once MyTargets.Count is 0. With no missiles launched, the normal end-of-cast path should then run and end the turn. I still need to confirm that this path really clears castingSpell when no projectile controller fires. I prefer guarding the loop condition over checking for an empty list before it. The guard also covers the list emptying partway through the loop.

The test sets up a battle with two rats. It gives Lannon Magic Missile, because Seeking Missile uses that spell's level. It casts Seeking Missile, marks both rats isDead during the wind-up, and asserts that EngineLoop.RunUntil sees castingSpell go false within 300 steps. Because the old behaviour is an endless loop, the test body runs inside Task.Run under a 30-second xUnit timeout. A regression then fails the test instead of hanging the whole run.